The source element's resource lookup uses the old `SourceLayer` component type, while other source components now look up names and icons under the preview component type. The names and icons sent in the menu payload should match the rest of the source UI. An element variant for RVU sources is also needed.

Right now the payload builder calls `ResourceSource.GetResourceInfoWithFullPath` with `ComponentType.SourceLayer` and the source type string. It uses Item1 as both the type name and the source name, and Item2 as the icon path. Sibling components already use `ComponentType.SourcePreview` for this lookup instead of `SOURCE`, `COMP_SOURCE_TV` or `SourceIcon_Alternative`. This element should use the same key so its name and icon resolve from the same table. That probably means `SourceLayer` is being dropped or is no longer populated, though I still need to check whether anything else references it. The rest of the payload stays as it is: enum values go out as decimal text and deviceType stays "none".

I also need a `CompSourceRvuElement` that derives from `CompSourceElementBase` and passes `true` as the base constructor's flag, with no other behaviour. A test should confirm that the name and icon come from the preview entries, and that the RVU element is built with the flag set.